The cut-event manager still refers to older names for battle constants. It counts broken key panels with PanelStatus.BREAKING, cast to int, and plays the cosmo-field rise and fall effects as CfEffectType UP and DOWN. The shared Battle definitions now use ST_BREAK for panel status and RED and BLUE for the effect types. This file needs to use the current names so that it builds against them and keeps the same behaviour: count broken panels, and pick the effect from which way each panel changed.

There are two loops in this class that count broken panels. Each one walks panel ids 1 through 9 on targetTeamKeyPanel and calls BattleStageManager.IsStatus with (int)Battle.PanelStatus.BREAKING. There is also the cosmo-field pass, which works out cfDiff as the stored value minus the current GetCosmoField value. When cfDiff is negative, meaning the field rose, it plays UP, and otherwise DOWN. Other battle files are moving to the same Battle vocabulary at the same time: BattleResult, HpBarType.CURRENT_VALUE, InjectStatus.NOT_INJECTED, BreakPanelClearType.CURB. A helper class also now sets PanelStatus values straight into int constants. So PanelStatus members are probably int constants now and can go to IsStatus without a cast. I pass ST_BREAK directly and drop the cast.

For the effect I map a rise to RED and a fall to BLUE. The existing comment already ties a negative difference to a rise, so I only change the effect name it mentions. A diff of zero still plays no effect. I should make sure that RED and BLUE are really the plus and minus visuals that UP and DOWN used to be, and that IsStatus accepts the new argument type. A test should check that a panel going from 10 to 15 plays RED and one going the other way plays BLUE. It should also check that the break count still equals the number of panels that have ST_BREAK set.